The AudioDb provider code is hard to read because of its local variable names. The album search parsing uses one-letter and placeholder names such as a, m and tmp. In the album details lookup, the artist response is stored in a variable called audioDbGetAlbumResponse2, so it looks like album data. Anyone tracing how search results or artist details are built has to work out what each variable holds. I want names that say what each value is. Behaviour must stay exactly the same: same matches, same titles and links, same artist entry.

In the search parsing, the code builds a collection of PartialMatche objects from the albums list. When the artist filter leaves nothing, that list falls back to the full Album list. Each non-null AudioDbAlbum gets its IdAlbum as the link. The title is StrAlbum plus " - " plus StrArtist when the artist is not blank, otherwise just StrAlbum. The thumbnail becomes the image when one is present. Right now the loop variable is a, the match is m and the collection is tmp. Further down, in the details lookup, the result of GetRest is deserialized into AudioDbGetArtistResponse but stored as audioDbGetAlbumResponse2. The result of ParseArtist is called tmp and is added under the "Artist" key. That last name is the misleading one: it says "album" while holding artist data.

I am only renaming. I am not reorganising the loop or pulling the match-building into a helper, because the goal is readability with no change in behaviour. A pure rename is easy to verify by reading. The new names are matches, album and match in the search loop, and audioDbGetArtistResponse and artist in the details branch. They follow the types they hold. I keep the fully qualified myCollections.Data.SqlLite.Artist in the list constructor; a local called artist could not hide the type name Artist anyway, because C# names are case-sensitive.

The main risk is name collisions. The details method already uses a variable called album (album.strAlbumBack). My new names there are audioDbGetArtistResponse and artist, so they don't clash with it. In the search method I still need to check that no outer variable or parameter named album, match or matches is in scope. If one is, the compiler will reject the shadowing rather than silently change behaviour. Each tmp was local to its own method, so renaming them separately is fine. No other file refers to these locals.

The existing tests, or new ones if there are none, should pin down the behaviour that must not change. Null entries are skipped, so the result can be shorter than the album list. An empty collection comes back when every entry is null, and null when the response has no Album list. Title formatting must hold with and without an artist, and Link must equal IdAlbum. The artist should be added under "Artist" only when ParseArtist returns non-null.